The bill's grand total is built by adding up the "Amount" column, which is filled from Amount_txt, and not the line totals. A bill's final amount therefore can disagree with its lines. The grand total should be the sum of each line's total, rounded to a whole number.

Right now the loop that builds sum7 walks every row of dataGridView1 and adds Convert.ToDecimal of the "Amount" cell. Going by the existing comment, that column is filled from Amount_txt rather than from the per-line total in column 16, named "total". So the grand total probably leaves out whatever that line total carries, such as a discount or tax, and drifts from what the lines show. The fix is to read the "total" cell in the same loop. The later steps, turning sum7 into gnm and gnn1 and then rounding, can stay as they are.

I am keeping the name lookup instead of indexing Cells[16]. The name survives column reordering and reads clearly. Convert.ToDecimal turns a null cell into zero, but an empty string in "total" would throw, so I should check how that column is populated. A test should pin the saved FinalAmount to the rounded sum of line totals, and the existing details-form expectation needs updating to match.